The settings base class reads and writes stored settings through the client data layer, but it refers to the connection manager, the connection type and their methods by unclear names. These names do not say what they do, which makes the class hard to read and review. They also need to match what the data layer really exposes, or the class will not build against it. Every settings lookup, save and clear should use the data layer's real, readable names, while behaviour stays exactly the same for anything built on this class.

SettingsBase keeps a private `_connectionManager` that it gets through its constructor. It opens a short-lived connection wherever it touches persisted values. TryReadValue, RegisterValue and the method that defines the local StoreDefault each open a connection and read the JSON for a key, treating null as an empty string. The setter path writes the serialized value, and ClearValue writes null, then both commit. After that they update the `_values` cache under the lower-cased key. The logic is simple. The trouble is that the field type, the constructor parameter, the connection type in each `using`, and the get/set/commit calls all use unclear names.

Those names need to resolve to `WelreLio.Client.Data.IClientDataConnectionManager`, the `WelreLio.Client.Data.ClientDataConnection` that `GetConnection()` returns, and that connection's `GetMetaSetting`, `SetMetaSetting` and `SaveChanges`. I still need to check that those members exist in the data layer with matching signatures. In particular, `SetMetaSetting` has to accept null as its value, because ClearValue relies on that.

I'll fully qualify the types as `WelreLio.Client.Data...` rather than add a using directive. That keeps the edit to the lines that already name these types and leaves the file's imports alone. It also avoids any clash with names in the surrounding namespace, `WelreLio._xx_x_____x___x`, which is itself unclear. Renaming that namespace would affect callers elsewhere, so it is out of scope here. Making the local variables `var` would also hide the unclear type, but writing the type out keeps the `using` blocks explicit about what they dispose.

The behaviour has to stay identical, so I'll leave the surrounding logic alone. That covers the `?? ""` fallback, the `found = json != ""` check, the `Overrides` lookup on the lower-cased key, the `_loaded`/LoadDefaults guard before writing, and the commit after each write. In the read paths no commit is made, and that should stay so. In the write paths SaveChanges must still run inside the `using` so the write is persisted before the connection is disposed. Nothing else in this class calls the connection, so the five sites plus the field and constructor are everything here. Subclasses that pass a connection manager into this constructor should already use the same interface type. That is worth a quick look, along with any other code that still uses the unclear names.

Several edge cases depend on this behaviour. When a key has never been stored, GetMetaSetting probably returns null. TryReadValue should then report not found and return `default(T)`, and RegisterValue should fall back to its default. After ClearValue, the stored setting is whatever SetMetaSetting does with null, probably a delete or a null column. A following read should see an empty string and treat the key as missing, while `_values` holds null for the key.

A test should use a fake or in-memory connection manager and check a full round trip. A value written through the setter should come back from TryReadValue, and the key should be stored case-insensitively in the cache. After ClearValue the key should read as not found. RegisterValue should pick the override, the stored value or the default in the right order. The test should also check that each write calls SaveChanges exactly once, and that every connection is disposed.